After I leave a countdown game (Double Chance, Joker, or the RT2/RT3 rooms), its timer keeps ticking. If a tick lands while the next game is loading and the old game object has been destroyed, the timer update throws a NullReferenceException. Switching between games should never throw, whenever a tick happens to fall. A stray exception in the timer path can break the UI that follows.

The timer handler switches on UIManager.GameType. For DOUBLE_CHANCE and GameJJ it sets temp to the game's timer Text only when UIManager.Instance.game is non-null and active, and to null otherwise. In the Double Chance branch, temp.text is then written with no check. In the Joker branch, temp.color is set before the existing temp != null check. So a tick that arrives between closing one game and the next one being ready dereferences null. I will wrap all of the Double Chance text, bar and colour work, and the Joker colour logic, inside the temp != null guard. The other choice would be to stop the countdown when a game closes. That touches the timer lifecycle and server-driven ticks, so a local guard is the smaller fix. The RT2 and RT3 branches probably need the same check, and I still need to look at them.

The test should reproduce the real timing. For each of DC1, JJ1, RT2 and RT3 it opens the room, exits, and steps the host until the stale timer text changes, which proves a tick fired after closing. It then waits 0.9 and opens STW1 so a later tick falls during that load. At the end it asserts that the log contains no NullReferenceException.